After a bundle is downloaded and the app restarts on the same data folder, the shell's "New" list is not kept properly. On the first update of the session, New can hold the same bundle twice, or lose what was stored. New should list each undownloaded bundle once across restarts, and downloaded ones should drop off.

In UpdateListOfNewBundles, the first-update path runs when old_bundleInfos is null or empty. It takes prev_New, probably the copy read back from prefs, and appends every entry of new_bundleInfos to it. Then it calls SaveBundleInfoList(null, L_NEW), which erases the stored list instead of writing it. Any bundle that is both in the stored New and in the comparison list ends up twice in memory. The next launch then starts from nothing. The stored copy carries no hash, so I can't match entries by hash. I'll match on Name and Subpath together.

The fix has three parts. Before appending, remove from prev_New every entry that has a counterpart in new_bundleInfos by Name and Subpath. Still append the full comparison list. Then save New under L_NEW instead of null. When prev_New is null, it is simply built from the comparison list as before.

Simply de-duplicating after the append would keep the stale stored entry. Replacing it keeps the fresh one with its hash.

The test needs a restart with the remote statics reset. It downloads one bundle, restarts, and checks that New holds the remaining two exactly once and in order. It then downloads one more and checks that only the last bundle is left.